The video playback window exposes meaningless member names: the file to play is `string_0` and the full-screen toggle is `method_6`. Callers and readers can't tell what these do without opening the class. The members should be renamed to say what they mean, and playback behaviour should stay exactly as it is.

The `Video` form keeps the path it plays in a public field, `string_0`. `Video_Shown` uses that field twice, once to set the window title through `Path.GetFileName` and once to hand the path to `graph.RenderFile`. The public `method_6` toggles full screen when `videoWindow` is not null. Neither name says any of this, and the class summary has to spell the field out as "the video file string_0". I am renaming them to `FileName` and `ToggleFullScreen` and updating the summary text to match. The same pass is renaming members across the project, such as `method_0` to `WriteValue` on the settings INI object and `bool_1` to `HasFrames` on `CaptureDevice`.

This is a pure rename, so graph setup, window ownership and style stay as they are. Both members are public, so whatever opens this form probably sets `string_0` and may call `method_6` from a key or menu handler. I still need to find those callers and update them, or the build breaks. A test should confirm that the title shows the file name and that the toggle still works.